After Update saves a change to a key column, the table objects in Zapotrz.Model still hold the old key. A second Update or Delete on the same object then matches no row. After a successful update, the object should track the row under its new key.

Today Update builds its SET clause from the dirty columns. The WHERE clause uses the stored identity key, captured by ReadIdentity or Insert. Here that key is MPK1, MPK2 and MPK3. Nothing moves the stored key once the UPDATE runs. If a key column was edited, the first save finds the row under the old key and rewrites it. After that the object still points at a key that no longer exists, and a later Update silently affects nothing.

The existing UpdateIdentity already copies the key from the current backing fields, and Insert uses it. I will call it right after Execute in Update, so it only runs when Execute returns without throwing. I am not clearing dirty flags or touching ResetDirty. The same fix goes into every table class's Update, and the comments that say the key is not refreshed need rewording. A test should change a key column, call Update twice, and check that the second call hits the renamed row.